After ADK discovery finishes, the network-recheck timer keeps firing every 5 seconds until NullfyObject is called. It keeps checking the network and may send errors for a discovery that has already ended. The timer should stop as soon as the discovery run is over.

Right now `adkDiscoveryWrapper.Start` returns `discoveryTask`. A `System.Threading.Timer` is then created that checks the network immediately (`TimeSpan.Zero`) and every 5000 ms after that. On failure it sends a final ERROR and stops the wrapper. The code then blocks on `discoveryTask.Wait(token)`. Once that wait returns, nothing stops the timer, so it keeps running until `NullfyObject` disposes it. The comment says as much. A finished discovery can therefore still trigger network checks, and probably error reports and stop calls on a wrapper that is already done.

The fix I'm choosing is to dispose the timer right after the wait returns and update the comment to match. `NullfyObject` stays as the second place that disposes it, and a double dispose of a Timer is harmless. If `Wait` throws, for example on cancellation, execution jumps to the catch and skips this dispose. In that case the timer still relies on `NullfyObject`, which is worth a look.

A test should check that no callbacks fire after the discovery task completes.